The Rotate component's flag that picks the resting angle after a spin is called FontBack, with a fontback parameter on startRotate and the same word in the class summary. The name reads like a typo and hides what it means: true makes the object settle facing front at y 0, false at y 180. Rename it so the meaning is obvious, without changing behaviour.

Right now Rotate spins 8 degrees per physics step while started. Once stopped, it uses Mathf.SmoothDampAngle to ease localEulerAngles.y toward 0 when FontBack is true and 180 otherwise, then sets finished when Mathf.Approximately says it has arrived. The private field FontBack, the startRotate parameter fontback and the summary all use a word that is probably a slip for "front/back". What the flag actually means is "end facing front", so FaceFront for the field and faceFront for the parameter say it directly. I'm not inverting the flag into something like "faceBack". That would mean flipping both ternaries and every caller's argument, which invites mistakes in a rename that is meant to change nothing.

The parameter keeps its default of false and its position after rotateLeftRight. Positional callers of startRotate therefore need no change. Any caller using the named argument fontback: would break, so callers still need a grep. I'm doing this together with other small readability renames across the project: outRay to hit, the Contoller typos, and so on. A test only has to confirm that startRotate(x, true) still settles at 0 and the default still settles at 180, with finished being set and then cleared on restart.